In the designer code of BaseDxUserControl, the local variable that holds the ControlDesigner created for SnapLineControl is named `service`. That name misleads readers, because the object is a designer, not a service. It should be renamed to say what it holds, so the baseline snap-line logic is easier to follow. Behaviour must not change.

The SnapLines override fetches SnapLineControl from the BaseDxUserControl. If there is none, it returns the existing lines. Otherwise it asks TypeDescriptor.CreateDesigner for an IDesigner and casts the result to ControlDesigner inside a using block. It returns early if the cast gives null. It then initializes that designer with the control and walks its SnapLines looking for Baseline entries. The local is called `service`, which suggests something pulled from a service provider. The code never uses a service provider; it builds and disposes its own designer. The comment above the Initialize call already calls the object a designer, so I'm renaming the local to `designer` to match.

This is a rename only. The null check, the Initialize call, the loop and the disposal in the using block stay exactly as they are. Nothing outside this scope refers to the local. The same cleanup of opaque names is happening in the sibling edit controls (`o`/`q`/`w`, `owr`, `index`). No new test is needed beyond checking that the project builds and that baseline snap lines still show up in the designer.